The host lets a typed press call any public method of any scene script, whether or not the player could reach it. That makes it too easy to do impossible things: pick a difficulty whose lock icon is still shown, open a stage that isn't unlocked, retire from a battle without pausing, or jump past steps a test ought to go through. Presses should only work on buttons the screen actually shows and that no lock icon covers, and they should say so clearly when refused. The show command should list which buttons are available. A paused app should also get no frames until it resumes.

Right now Press splits the target into script and method, looks the script up in Scene.Scripts, finds a public method with the matching argument count and invokes it. The only checks are that the script and method exist. Nothing ties a press to what is on screen. A test can call MenuManager.DiffSelect 2 while lockDifIcon_2 is visible and then has to assert that the game's own check caught it. BattleManager.GameRetire can be called mid-battle without the pause window ever opening. These presses aren't taps a player can make, so the tests prove less than they look like they do.

The fix is to make buttons real objects in the scene. The scene file will attach a SceneButton to each clickable object, holding the target method, its argument (or a Text whose value is the argument, as on stage buttons) and an optional lock icon. In the host I'll collect every SceneButton on a visible object whose lock icon is absent or hidden, and accept a press only if one of them matches both target and argument. Otherwise it prints "no button '…' on the screen" and points to show. I considered keeping the reflection lookup and adding a lock check per method. But the lock belongs to the button, not the method: DiffSelect 1 has no lock and DiffSelect 2 does. Visibility is also a per-object question. Letting the scene declare buttons puts that knowledge where the inspector would hold it. Once a button is known to exist, its target is trusted. So the old "no such script" and "no public method" errors go, and the lookup can use the indexer and First directly. A bad target in the scene then throws, which is what I want from a wiring mistake.

Show gets a "buttons:" line listing each available target with its argument. That gives someone at the prompt, and a failing test, a way to see what can be pressed. The argument match is string equality against b.Arg. That is probably fine as long as the scene stores arguments through ToString and typed commands use the same form (for example "2", not "2.0"). Arguments bound to a Text presumably read from it each time, so stage numbers follow what is displayed.

Separately, pause currently only sends OnApplicationPause. Wait keeps running frames, which a backgrounded phone wouldn't do. I'll keep an away flag that pause sets and resume clears, and make Wait return immediately while it is set.

The tests have to follow. The Play helper's Do should fail on any printed output, so a refused press can't pass silently. A Refused helper should assert that the output starts with "no button". Locked difficulty and unopened stages become refused presses. Unlocking a difficulty means leaving and re-entering the menu so the lock icons are refreshed. Retiring has to go through GamePause first, and through closing the item check window where one is open. The result-screen test can no longer just set winFlag. It has to win stage 40 and wait until backBtnObj is active. The message-window test that called MessageWindowOpen directly no longer fits, because those aren't buttons, so it goes.

Those tests should pin down three things: a covered or hidden button is refused and leaves state unchanged; the same button works once its lock is cleared and the screen is rebuilt; and show lists the buttons. A pause followed by a wait should leave the game unchanged, which is worth a check too.